Several controls and event handlers in the clinic's balance screen and the housemaster entry form still have meaningless or wrong default names. The "加入购物袋" button is called button5. The confirm button for picking a shopper calls button19_Click. The housemaster-name text box triggers a handler named after the shopper name, which is misleading because the screen also has a separate shopper combo box. On the other form, the housemaster name box calls textBox1_TextChanged. Each control and handler should be named for what it does, so the code can be read and tested. Behaviour must not change.

On the balance screen, the button labelled "加入购物袋" sits inside groupBox_balance_medicine_insert. It is the field button5, its Name is "button5", and its Click goes to button5_Click, which adds the chosen medicine to the temporary table. button_housemaster_suffer already has a good name, but its Click goes to button19_Click. That handler is the confirm step: it sets balance_suffer_id and cure_time and unlocks the entry groups. textBox_balance_housemaster_name raises textBox_balance_suffer_name_TextChanged, which runs the housemaster lookup. That name is actively wrong, because comboBox_balance_suffer_name is the control that really holds shoppers. On the other form, textBox_housemaster_name is wired to textBox1_TextChanged.

The cause is plain. These are designer defaults or leftovers that no one updated when the controls were renamed. The wiring works, but every reader has to trace the designer code to learn what button19_Click or button5 means. One handler name even points at the wrong control.

I rename each piece so that it matches its owner. The button becomes button_balance_temporary_insert, and its field declaration, construction line, Controls.Add entry, designer comment and Name string all change together. Its handler becomes button_balance_temporary_insert_Click. The confirm handler becomes button_housemaster_suffer_Click. The lookup handler becomes textBox_balance_housemaster_name_TextChanged. The other form's handler becomes textBox_housemaster_name_TextChanged. I could leave the old handlers in place as thin wrappers, or only add comments, but that keeps the confusing names alive and gives two entry points. A clean rename is better. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the layout and behaviour do not move.

The risky part is anything that refers to these members by string and not by symbol, because the compiler will not catch it. The tests call handlers through reflection, using names such as "button19_Click" and "button5_Click". Every test file that drives the balance screen has to switch to the new handler names, or those tests fail at run time with a missing method. The Name string "button5" also changes. Anything that looks controls up by Name, such as a Get<Button> helper, Controls.Find, or a resource entry keyed by the old name, probably needs a look. The tests I know of only use the text boxes, combo box, group boxes, a label, the data grid and button_housemaster_suffer by name, and those names stay the same.

I also have to keep the wiring consistent in both places. The designer's += line and the method declaration in the code-behind file must carry the same new name, or the form will not compile. The other form's rename touches only its TextChanged hookup and its method. Its logic, which skips lookups when the name is empty, stays untouched.

For tests, the existing scenarios are the right guard. One picks 张三, confirms the shopper, adds 食盐 and posts, then expects the balance to reach 2.5. Another checks the message "请选择该户主的购物者！" when no shopper is chosen. A third checks the duplicate-item and empty-item messages from the add-to-bag handler, and another checks the message about buying before the last settlement. Once they reference the new handler names, they should pass unchanged. That pins down that the rename moved names only and left behaviour alone.